When the action details request to the server fails, the exception escapes the details loader. The mail-stored details should stay on screen and the failure should be traced. A slow reply for a mail the user has already left must not overwrite the details of the mail now shown.

Right now the detailsTimer handler stops the timer and awaits api.GetActionByIdAsync(currentActionId) with no guard. A network or server error therefore throws straight out of the handler. It also never gets to the code that applies or keeps the details. A second problem is that when the user switches mails while a fetch is in flight, the late reply still writes ActionId and the other fields over the newly shown mail.

I am wrapping the call in a try/catch that traces ex.Message and ex.StackTrace and sets action to null. The existing null check then skips the update, so the mail-stored values stay. Before the await I capture the mail reference and compare it afterward. If the mail has changed, I return, because the newer fetch fills the details. Comparing mail rather than currentActionId also covers two mails that share the same id.

This follows the same pattern used in the document folder and associate search views. Tests should cover two cases: a throwing API leaves the mail-stored details in place, and a reply that arrives after the mail changes is ignored.